The string helpers in the utils namespace are hard to read because several locals use cryptic abbreviations. In the truncation helper the cut point is called `res`. In the occurrence-finding and replacement routines the search and replace key lengths are `kl` and `fl`, and the whole-word predicate's length parameter is also `kl`. Reviewers have to work out each time what these hold. I want these names to say what the values are, so that the index arithmetic in the replace logic can be checked at a glance. Behaviour must not change at all: the same inputs should give exactly the same outputs.

The truncation routine finds the first newline with IndexOfAny and stores it, or -1, in `res`. If the break falls before `minChars`, it moves the cut to `minChars`, or disables it when `minChars` reaches the string length. It then caps the cut at `maxChars` when that is positive, returns the source unchanged if the value is not positive, and otherwise returns the prefix plus an ellipsis. The name `res` suggests a result, but the value is really the position to cut at. That is why `cutPosition` reads correctly at every place it is compared or passed to Substring.

The occurrence finder and the replace routine both walk the string with an offset, a next hit, and a gap that grows by the key length on a match. The loop ends once `x` passes `l - kl` (or `l - fl`). In the replace routine the length also feeds the StringBuilder Remove calls and the three-piece Substring expression that rebuilds the string around two hits. That expression, `secondPos - firstPos - fl`, is exactly where a reader stumbles, so renaming to `keyLength` and `fromLength` pays off most there. I use `fromLength` in the replace routine because the key is held in a local called `from`, and the name should match it.

I am deliberately not restructuring anything. The code offers obvious cleanups: the redundant ternary `newLineIndex >= 0 ? newLineIndex : -1`, the shared loop body that the two routines could extract, and the terse `l`, `x` and `gap` names. Folding any of these in would mix a behaviour-neutral rename with real edits and make review harder. I leave `l`, `x`, `gap`, `offSet` and `next` as they are. The task is about the length and cut-position values, and those other names are at least local to a short loop.

One subtle point is the lambda in WholeWordReplace. Its parameter is also named `kl` and shadows nothing, since it is a lambda parameter and not the outer method's local. Renaming it to `keyLength` keeps it consistent with the predicate signature the finder passes in, which is length as the third argument. I need to make sure every use inside the lambda is renamed: the bounds check `pos + kl < result.Length` and the index `result[pos + kl]`. If either is missed, the code does not compile, so the compiler catches it. There is no risk of accidentally capturing a different variable, because no outer `keyLength` exists in that method.

Nothing outside this file should be affected. All the names are locals or lambda parameters, so no caller sees them. C# matches lambda arguments by position, so the predicate delegates stay compatible. I will still do a quick search for `kl` and `fl` elsewhere in the file, in case another method copies the same pattern.

Since behaviour must stay the same, existing tests should be the guard. If coverage is thin, it is worth pinning a few cases. Truncation should cover a newline before `minChars`, a newline at index 0 (source returned whole), no newline with `maxChars` set, and `minChars` at or beyond the length. Replacement should cover one, two and three or more hits, and a replacement longer or shorter than the key, because that exercises the reverse-order StringBuilder path and the middle-substring arithmetic. WholeWordReplace should cover a key at the string start, the string end, and embedded inside a word where it must not be replaced.